The gyro and accelerometer processors should agree on which stationary-detection algorithm the user has selected. Today they test the option against differently named enum members. The gyro side also calls the accelerometer side through a method whose name says nothing about its purpose. As a result, the same configuration can send the two processors down different detection paths, and the coupling between them is hard to follow. The selected algorithm should mean the same thing everywhere, and each cross-processor call should say what it does. Then the window sizes, margins and segment-start decisions stay consistent between the two processors.

In the gyro processor, the stationary-detection option drives six separate decisions: GetWindowLength, DetectStationaryTime, InitDetector, the margin in the orientation lookup, the margin in the stationary-state lookup, and the margin in GetStationaryEstimate. Each compares engine.options.StationaryDetectAlgorithm against StationaryDetectAlgorithmEnum.VarianceNormThreshold. When it matches, the time-domain path runs and the filter order is used. Otherwise the FFT window path runs, with WindowLength and SlideStep. The accelerometer processor makes the same decision against a member reached through BravodexEngineOptions.ad.StopNodeDetection. I am moving both processors onto one member, StationaryDetectAlgorithmEnum.Standard, so a single option value selects the time-domain detector on both sides.

The cause is naming drift. The two processors refer to the time-domain algorithm by different names, and the ad type name says nothing. If those names do not resolve to the same value, the two sides can split. I could keep the old member and alias it, but that leaves two spellings for one choice, and future code could pick either. Settling on one well-named member across both processors is clearer. The options type probably needs the matching rename too, and I still need to check how it is declared and whether anything serialises the old name.

Consistency inside this file matters as much as consistency between files. InitDetector creates filters only in the time-domain branch. GetWindowLength and the three margin calculations then index filters[0] under the same condition. If even one comparison is left on the old member while InitDetector moves, that code would use filters[0].Order on the FFT path, where no filters were created, or use WindowLength where the filter order was intended. So every check in this class has to change together. The same goes for the accelerometer processor's GetWindowSize, UpdateStationaryState and InitializeDetection.

The second fix is the call in the gyro sample-push path. When a sample is not being interpolated, it is appended only if engine.accelProcessor.ql() allows it. On the accelerometer side that method is CanStartSegment. It returns true in alternate mode, or when the status is the first-location wait, Waiting_to_restart_moving, or Waiting_to_start_moving. Calling it by that name makes the gating readable. Alongside this, the accelerometer processor renames its initial status from NoCal to Waiting_for_valid_first_location, which this method also checks. It renames its calls into the gyro processor to ActivateSegment, Freeze, Unfreeze and GetStationaryEstimate, and it sets result.ProjectionMode instead of result.aom. The gyro processor must actually expose those method names, so its declarations need checking alongside the call sites. The result and status types also need the matching member renames.

On behaviour, none of the margins or arithmetic change. The orientation lookup still requires index < Samples.Count - margin, with margin being 5 + filters[0].Order on the time-domain path and WindowLength - SlideStep + 4 otherwise. The stationary lookups keep filters[0].Order or WindowLength - SlideStep. The fallback branch where the sample is rejected, leaving accepted false, is unchanged. Only the selector value and the called names move.

A test should set the option to the standard algorithm and check three things: GetWindowLength returns filters[0].Order, both processors take the time-domain detector, and GetStationaryEstimate returns data only for samples far enough behind the newest one to clear the filter-order margin. With the FFT algorithm selected, GetWindowLength should return NaN, and the margins should follow WindowLength - SlideStep. A further case should push a non-interpolated gyro sample while the accelerometer processor is in its first-location wait and confirm it is appended. In a status where CanStartSegment returns false, outside alternate mode, the same push should be rejected.